The Title attributes on inspector fields in this class pass a subtitle, an alignment and two flags that seem to just repeat the defaults. Other scripts use the same attribute inconsistently. I want the headers written in the short form, with the inspector looking exactly as it does today.

Right now Characters_cls marks its "Window Values", "Video Button Values" and "Select Button Values" groups with Title calls that pass null as the subtitle, TitleAlignments.Left, and true, true for the last two parameters. I believe those values match the attribute's own defaults, so the extra arguments add noise and hide the one setting that changes per group, the header text. I should still check the attribute signature to confirm that left alignment, the horizontal line and bold are the defaults. If any of them is not, dropping it would quietly change how the header looks.

The other scripts get the same treatment so the project uses one style. TitleAttribute becomes Title, and trailing true, true is dropped. Where a header really is centered, as in Gift_Manager, Car and Car_AI, I keep the empty subtitle and TitleAlignments.Centered, because centered alignment is a real choice. No runtime behaviour changes. What needs checking is that everything still compiles and that each header renders the same in the inspector as before.